When the practice cut-in scene opens, the practice controller's stage animation runs in its default mode. That mode is wrong for the cut-in. Both places that launch the cut-in should start the stage animation in the way the cut-in needs, so the transition looks right.

In PracticeCutInScene, both entry points do the same steps. They read the practice state from PracticeService, copy pairTrainingPlayer into the scene parameters, call PlayStageAnimation on the practice controller with no arguments, and then add the scene through SceneManager. The no-argument call gives the cut-in whatever default behaviour the controller uses for other callers, and that default probably does not suit the cut-in.

My plan is to give PlayStageAnimation a boolean parameter and have both cut-in paths pass false. Changing the method's built-in behaviour would also affect every other caller, and a parameter keeps those callers as they are. The method signature is in another file, so I still need to check every other call site and decide what each one passes, or give the parameter a default that keeps their current behaviour. Both cut-in paths have to be updated together. A test should check that opening the cut-in from either path plays the stage animation in the false mode, and that callers outside the cut-in behave as they did before.